When the player's shot destroys the enemy command centre, the island ends and progress is saved before the kill is paid for. The saved game is missing that shot's cash and its kill-list entry. Separately, fighters brought in through the normal spawn path don't reliably take their team's colours. Players should keep the reward for the winning shot, and every spawned aircraft, hostile or friendly, should show its own team's material.

Right now Destroyable broadcasts OnKill before it sends OnDestroyed to the Director. A command centre's OnKill ends the island and saves, so the Director only credits the killer afterwards, and that credit never reaches the file. I'll swap the order so the Director is paid first and the broadcast follows. I could instead save a second time after paying, or have CommandCenter defer its game-over. Both spread the fix around and risk a half-written save, so the reorder is smaller. The killer's own OnKill broadcast stays after both steps.

For colours, the existing test instantiates the fighter prefab and calls SetTeamMaterial on it directly. That only proves the method works, not that spawned aircraft use it. Spawning sets the team after instantiation, so applying the material in Awake would read the wrong team. Destroyable's Start runs after the spawner is done and is the right place. It needs a guard for scenes with no TeamSettings instance.

In the island test, the winning DamageEvent must carry an owner, or nobody is paid. So I spawn a team-1 fighter, assign it as director.player, and pass its gameObject as the owner. The loaded save should show islandNum 2, cash 250 and one kill under the centre's name. The colour test spawns a team-2 and a team-1 fighter through AirbaseSpawner.SpawnFighter. It steps the engine so Start runs, then checks each "graphics" renderer against its own team's material.